The loading room opens without any buttons. A player who lands there sees no way to reach the levels of the chapter they were just playing, and nothing is selected for keyboard or gamepad. The room should list every level of the last played chapter and mark the ones already completed. The chapter's closing story level should be locked until it may be played, and it should be the preselected choice once it is open.

UILoadingRoom holds the container prefab and the button prefabs, and LateUpdate makes the buttons follow the camera. Nothing in it populates the room, so the scene comes up empty. LastPlayedContainer already exposes lastPlayedData and completedLevelGUIDs. LastPlayedData gives the chapter, the storyLevelId of its last story level, and isAllowedToPlayLastStoryLevel. The missing piece is a Start that walks chapter.levels and adds one button per level into a fresh row from AddContainer. Story levels are recognised by the "_story_" name marker, which LastPlayedData and Scenes also use. The last story level gets the door prefab when it is allowed and the locked last-level button otherwise.

On each LoadingRoomButton I set level, success (the guid is in the completed list) and playable. LoadingRoomButton then handles the label and refuses to load when the button is not playable. For selection I default to the first button and switch to the last story level only when it is playable. I guard EventSystem.current being null, since the built scene probably creates none. When storyLevelId is -1 no level counts as lastStory, so every button stays playable. A test should check the button count, the completed flags, and that the locked last story level is not selected.